The Drink component creates several sprite objects at runtime from the "ccats/Prefab/SpriteDynamic" prefab: the back and front layers of the juice, each poured flavor segment, and a temporary object when a straw is removed. Every one of these calls casts the argument to GameObject and then casts the result to GameObject a second time. The outer cast does nothing and makes these lines noisy, and code-quality tooling may flag it as a redundant cast. I want the calls cleaned up so they read plainly, with no change to what the game does.

Right now `AddJuiceFinish`, `ShowJuice`, the pouring branch that builds the "back" object when `m_juiceCount` is 0 and the per-segment "juice"+`m_juiceCount` object, and `removeStraw` all use the same expression. The engineer loads the SpriteDynamic prefab through `Resources.Load`, casts it `as GameObject`, passes it to `Instantiate`, and applies `as GameObject` again to the result. Because the argument is already typed as GameObject, `Instantiate` probably resolves to the generic overload, which returns the argument's type. That makes the trailing cast a no-op, and it is probably what a compiler or analyzer reports as redundant.

The fix is to drop only the outer cast at each of these call sites and keep the inner `as GameObject` on the result of `Resources.Load`. That inner cast is what gives `Instantiate` a typed argument, and with it the typed return. Without it the call would bind to the object-typed overload and the outer cast would be needed again. I could also switch to the generic `Resources.Load<GameObject>`, and that is arguably cleaner. But it widens the change, and the goal here is only to remove noise. I also considered pulling the repeated load-and-instantiate into a helper. That would change the structure beyond the narrow cleanup requested, so I leave the six sites as they are apart from the cast.

On edge cases: if the resource path failed to load, the inner `as` would yield null and `Instantiate` would throw. That is true before and after this cleanup, so it is untouched. Naming, material assignment, parenting with `SetParent(..., false)` and positioning all stay exactly as they are. I need to make sure I catch every occurrence, including the one nested under `flavorIndex != m_flavorIndex`. Other scripts in the project probably use the same pattern. They are out of scope for this edit but may be worth checking later.

A test mostly has to pin down that nothing behaves differently. After `ShowJuice`, `AddJuiceFinish`, a pour, and `removeStraw`, the expected children should still exist under `m_juice` or under the drink's transform. They are "back", "front", "juice"+count and "temp". Each should carry `m_cupMat` on its SpriteRenderer and sit at the same local positions as before. The project should also compile without the redundant-cast warnings at these lines.